The PNG avatar view cannot be wired to the studio runtime. It has no way to be created with the runtime and a choice between preview and output. As a result, nothing connects it to model changes, frames, settings changes or mouse input.

Its voice motion is also tied to the wrong state. Squash, shake and bounce only play while the avatar is listening. They should play while it is speaking, the same way the browser overlay treats talking.

Users need a PNG avatar that follows the loaded model, reacts to their voice as they talk, and can be placed with the wheel and drag.

The class already has everything a working view needs except a way to start. It has readonly fields for the runtime and the output flag, an Image with a ScaleTransform and a TranslateTransform, and handlers named LoadModel, Draw, Configure, Zoom, StartDrag, ContinueDrag and EndDrag. Dispose already unsubscribes ModelChanged, FrameChanged and ConfigChanged. But there is no constructor taking the runtime and output flag, so those fields are never assigned. Nothing puts the image into the grid, builds its transform chain, or attaches the handlers. The view is a set of parts that never get connected.

I will add a constructor taking the AppRuntime and the output flag. It stores both and sets the image's RenderTransformOrigin to the centre, so scaling and flipping happen around the middle of the picture rather than its corner. It then gives the image a TransformGroup with the scale first and the translation second. That order makes the placement offset in Draw apply in screen pixels and not get multiplied by the scale. The image is added to Children.

The constructor then subscribes to the three runtime events, exactly matching what Dispose removes, so nothing is left attached after disposal. It also hooks MouseWheel, MouseLeftButtonDown, MouseMove and MouseLeftButtonUp. Finally it calls LoadModel and then Configure once, so a view created after a model is already loaded shows it immediately instead of waiting for the next event. Configure redraws from _runtime.Frame if one exists, so the first picture appears without waiting for a tick. I am keeping the mouse handlers on the view itself rather than having the runtime push edits, because StartDrag already captures the mouse and reads Presentation.X and Presentation.Y directly.

The second problem is in Draw. The voice factor is VoiceLevel divided by 1000, but only when f.State is BaseState.Listening, and otherwise it is zero. That means the avatar moves while it is supposedly listening and stays still while the user talks. The browser output sets Talking from BaseState.Speaking, so the in-app view should use the same condition. I will change the check to Speaking and update the summary comment so it says "speaking".

I will leave the rest of the motion as it is. Reduced motion still forces intensity to zero, which removes squash, shake and bounce altogether. The flip still applies only in output mode.

Some edge cases matter. With no model, or a model whose Type is not SimplePng, Draw returns early, so construction must not assume an image exists. Calling LoadModel from the constructor before any layout has happened means ActualWidth and ActualHeight may be zero. The first Draw then places the image at the centre, and later frames correct it. A view that is paused or not visible skips drawing, and that is unchanged.

Tests should cover several things. Constructing the view against a runtime holding a PNG model should set CurrentSlot and SourceAsset. A frame in Speaking state with a nonzero VoiceLevel should move the scale or translation away from the base values when bounce or squash is enabled. The same frame in Listening state should leave them at the base values. ReducedMotion should hold the base values even while speaking. After Dispose, further FrameChanged events should not touch the transforms.